The driving tests get their coins by opening the coin store and pressing its debug buy button. That button is a debug-only tool and should not be in a release build's scene, so these tests need another way to start with coins. They should begin from saved progress that already holds the needed coins. The Driver Reviver test is also too narrow. It should show that a buggy crashed well down the track comes back close to where it crashed, only once, and that a buggy out of fuel is revived with a full tank and can drive on.

Today several tests in this class share a GetCoins string. It opens the coin store with btnGetCoins, clicks btnDebugBuy twice, and goes back, which gives 2000 coins. G8 goes further and clicks the button 175 times to afford every vehicle. All of this depends on btnDebugBuy existing in the stateBuyCoins screen. Once the menu scene adds that button only when Const.IS_DEBUG is set, every one of these setups can fail, whether that is G3, G4, G6 or G8.

I could keep a debug path for the tests alone, but that ties the tests to a tool the shipped game no longer has. A better fit is to start the host on a progress file that already records a coinsTotal. The Host already accepts a prefs path, as ShopTests' reload test shows with new Host(first.prefs). So I can write a small temp file of key, type and value lines and hand it to the constructor. That gives Host.With("coinsTotal 1000") and similar calls. The amounts match what each test spends: 1000 for the head start, 2000 when the head start is bought together with the reviver, and 175000 for the three vehicles in G8. The shared GetCoins constant then goes away here and in MenuJobsTests.

G6 needs rethinking. Right now it buys the reviver, backs off from the start, and waits while x stays below -5. It then checks that x ends up past 0 and that backing off a second time ends the run. That matches a revive at the start of the run, but I want the buggy set down on the piece it last drove on. To show that, I combine the reviver (item2) with the head start (HeadStart, item4), so the buggy begins well down the track beside zone 1's third chasm. I record its x, reverse it into the chasm with FallBack, and check that it comes back within 20 units of that x. A second FallBack after 60 frames must reach stateGameOverMissions, which shows the reviver works once only.

The second case is running out of fuel. I start a fresh host with 1000 coins and the reviver, and let the run idle while polling "show" until REVIVED appears, with the loop capped at 100 tries. The fuel reading must then be above 0.9. After that, holding btnForwardAndTilt for 300 frames must leave the game on stateGame with a distance above 10. That proves the revive left the buggy able to drive, not just sitting there with a full tank. The test's name should say it covers crashed and empty buggies.

Two edge cases matter here. The start x has to be read after SkipHelp but before FallBack, or the comparison means nothing. The out-of-fuel loop must not hang if the revive never comes, which is why it is capped. The game code probably needs changes to record the last piece driven on and to trigger the reviver on empty fuel, and I still need to check where it decides the buggy has expired.

Elsewhere, GameJobsTests wants to drive a real run to rank up, so Drive here becomes public for it to reuse. MenuJobsTests M5, M6 and M8 lose their debug-buy steps. ShopTests' purchase test moves to a seeded 28000 coins.